Today a random-reward quest in the quest scene gets as far as its reward window and then stops. The screen that shows the drawn lot, in its normal and its lucky forms, has no prefab behind it. Without that screen, a quest that pays a drawn lot of one, two or three rewards cannot be played through or tested end to end. A hunt quest in particular can be cleared and its reward claimed, but the drawn lot is never shown. The lot screen needs to load in both forms, show as many rewards as were drawn, and let the flow continue.

The quest scene's setup registers placeholder prefabs by path. There is one for the quest start direction, one for the completion direction with no animations, and the limited list built with its tab switch and scroll bar. The reward window of a random-reward quest is also covered. Nothing covers "Quest/UIRewardGet_Normal" or "Quest/UIRewardGet_Special", so loading the drawn lot has no prefab to instantiate. The hunt quest now counts kills and can be read while running or cleared, and I expect the flow to reach this screen for the first time. It probably fails there.

UIRewardGet expects an array of ItemRoot, one per reward count. Each holds an m_Root object, an m_Tween TweenScale, and matching arrays of item and card UISprites. It also expects an m_effRootAnimator on the effect. A flat string list through Placeholders.Build cannot express nested serializable structs. So I build the three roots in code. Item1 has one reward slot, Item2 two and Item3 three, and each slot gets Item and Card sprites under "RewardN". I wire the array with Placeholders.Wire and the animator with WireAll against an "Effect:Animator" child. The normal and lucky variants share the same layout, so one private builder is registered for both paths rather than duplicating the lambda the way the limited list is inlined.

The arrays must be sized exactly j + 1 for the root of index j. If the component indexes the sprites by reward position, a short array would throw and a long one would leave nulls. The roots are indexed by count minus one, so a lot of three rewards uses the third root. I'm leaving the roots active, because the component probably toggles them itself. Whether it also drives the tween on its own still needs a look. If it plays the tween only after the animator finishes, an animator with no controller must not stall it. I should check how the completion placeholder ends "at once" and confirm the lot screen behaves the same way.

The class summary's list of placeholder prefabs needs the drawn lot added. A scene test should take a random-reward quest to clearance and receive it. It should then assert that the lot screen appears for the drawn count, shows that many item or card sprites, and closes so the quest list becomes usable again. It should also cover the lucky variant.